Two SUA symbology tests in the P002 test class each begin with the same six-line setup. That setup starts the job on the store, builds an apSpecialUseRenderer, puts chart E-1 into a chart list, initialises the process with a cancel tracker and progressor, and asserts that validation succeeds. Duplicating this invites the copies to drift apart, and it buries what each test is really about. I want the shared setup written once and used by both tests. Each test's behaviour and assertions should stay exactly as they are.

Right now two tests hand-build the SUA symbology process. One runs the process twice and checks the statistics. The other adds an R-5 airspace and expects execution to fail. Each one calls MultiFeatureJobTests.Start on the workspace with a throwaway StringWriter and constructs apSpecialUseRenderer directly. It then creates a ComPCatInstanceList, adds the PCat entry found at path "E-1" (cast to IPCatInstance), and calls Init with index 0 and a CancelTrackerClass whose Progressor is a new StepProgressorClass. Last, it asserts that Validate returns aeroProcessValidateSucceeded. The two copies are identical word for word. Only the lines before them (store creation, adding rows, Represent) and the lines after them (Execute and the assertions) differ.

The duplication has no deeper cause. The second test was probably written by copying the first. The risk is that the chart path or the Init arguments later get changed in one copy and not the other. The tests would then quietly exercise different setups while their comments claim the same chart E-1.

I plan to add a private static helper that takes the IFeatureWorkspace and returns the validated apSpecialUseRenderer. Keeping the Validate assertion inside the helper keeps the guarantee each caller relied on, namely that by the time Execute runs, validation has passed. I considered stopping the helper at Init and leaving Validate to the callers. Both callers assert the same success result, though, so leaving it out would only move the duplication somewhere else. Passing in the chart path would be a speculative parameter, because only E-1 is used. I also thought about an xUnit fixture or constructor setup. That doesn't fit here, since each test must first create its own store and rows and call Represent before the job starts. A plain helper called at the right point keeps that ordering.

The order of effects is the edge case I care about most. Start has to run after Represent and after any TestStore.Add, and the helper runs only when it is called, so each test still controls when the job begins. The returned process object has to be the same one the test goes on using. The first test sets ResultStatisticCollection on it and runs it again, so the helper must return the instance it validated rather than build a fresh one. The StringWriter passed to Start was never read by the tests, so creating it inside the helper loses nothing.

Nothing outside this file needs to change. The helper uses the same fully qualified type names the tests already use, so no new using directives are required. I'll document it with a short summary describing the process as started, initialised and validated for chart E-1, in line with the other doc comments in the class.

No new test is needed, because this is a refactor of test code. What has to hold is that both tests keep their current assertions unchanged. For the first, Execute succeeds and the second run counts each shown airspace once. For the second, Execute fails and the R-5 row's RuleID stays empty after reopening. Both should pass exactly as before. A validation failure should still show up as an assertion failure, now raised from inside the helper.